The StartApp interstitial in Startaps.showads has no platform check, so every third call it reaches for the Android Java class even when the game is not running on Android. Ads should only be requested on Android, the way Airpush already behaves.

Today showads logs the counter and, once startaps_repeater is at least 2, builds a new AndroidJavaClass for the MainActivity, calls setUpstartAppinstitialAppAd and resets the counter to 0. The old comment admits there is no platform check, so on a non-Android player this path runs anyway. I will add Application.platform == RuntimePlatform.Android to the same condition rather than nesting a check inside it as Airpush does. Off Android the reset is skipped, so I still need to look at what the rest of the method does with the counter then. I will also reuse adjav with ??= instead of building a new class on every ad, and do the same in Airpush for consistency.

The existing test, which expects StartApp at the start and then on every third showads call, now has to set Application.platform to Android. Otherwise the new check would suppress every showads ad. A case for a non-Android platform that expects no StartApp output would also be worth pinning down.